Several hook methods in this extension class declare a local string named sURL and set it to empty. The only use of each local is to return it right away. The noise makes these stub methods harder to read and may draw compiler or analyzer hints. The methods should return the empty string directly, and their behaviour and signatures must stay exactly as they are.

In four methods the try block declares `string sURL = "";` and then returns sURL. Nothing reads or changes the variable between the declaration and the return. The catch blocks follow, and their handling is out of scope. Returning the literal "" directly gives the same value with less ceremony. Callers still get an empty string, and the try/catch structure and the caught exception names (ex, ex1) stay untouched. I'm keeping the try blocks rather than collapsing each method to a bare return. Removing them would change the shape of the code, and that belongs to a separate decision.

The same cleanup is going into the sibling extension classes. There, locals such as ictrlObject, IGVariable, _ILBO_ret and sValue become direct returns of null, "", 1 or true. This file should match them. Since the returned values are identical, a test only needs to confirm that each of these methods still returns an empty string.